In PlayerMovement, the wall-cling and spring-launch exit routines take a parameter named `Collision`. The name is capitalised like a type and reads like Unity's `Collision` class, even though the value is just the block collider or null. Several null checks also carry redundant double parentheses. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

Today `initMovement` and `initSPBMovement` each take a `Collider2D` called `Collision`. They check it for null and then compare its tag to "BlockT" to decide whether the player dies or just carries on. The name clashes with Unity's `Collision` type and breaks the lowercase parameter convention, so someone reading `Collision.tag` could think it is a static call or a different type. I'll rename it to `block`, since that is what it holds: the wall or overhead block that was hit, or null when input ended the cling. The summary comment on `initMovement` refers to the parameter by name, so it has to change to "The block is null…" to stay accurate. While I'm there I'll drop the extra parentheses in `if ((Collision != null))` and in the similar `righted` check. They are cosmetic and change nothing.

The parameters are private method arguments, so renaming them can only affect callers within this class. Positional calls stay valid, but I should still search for any named-argument calls using `Collision:`, which would break. The logic is identical, so no new test is needed. An existing play-through check should still show that clinging to a "BlockT" block kills the player, a spike overhead during a spring launch still kills, and releasing with input still passes null safely.